UAM.mdb and UAM.log are placed in the application's install folder, while Settings.xml can live elsewhere. The database and the log should sit in the same folder as Settings.xml, so all of the program's data stays together and can be written even when the install folder cannot.

At present, frmMain_Load builds DBPATH from My.Application.Info.DirectoryPath plus a trailing separator, and LOG_Path copies DBPATH. That ties the database and the log to the executable's folder. Settings, meanwhile, are read from strXMLFile, which probably points somewhere else in some setups. The result is that the program's data ends up split across two places. I want DBPATH taken from the folder that holds strXMLFile, using Path.GetDirectoryName. Callers join DBPATH directly to "UAM.mdb" and LOG_FILE, so I have to keep the trailing separator.

This only works if strXMLFile is already set by the time frmMain_Load runs, because it is read in the Logging line right after. I still need to confirm where it gets assigned. If it were a bare file name, GetDirectoryName would return an empty string and DBPATH would collapse to just the separator. A test should check that DBPATH equals the Settings.xml folder with one separator at the end, and that LOG_Path matches it.